A storey captured through the standard drawing wizard gets no real levels. Nothing in the Level Manager lets the user see or correct a storey's column, beam and slab levels or its beam width, so every member that is later added on that storey inherits whatever the storey row happens to hold. The wanted outcome has two parts. A newly captured storey should start from sensible levels based on the storey height and the geometry limits. The Level Manager should show every storey's levels for editing, beside the member grids, so that members added afterwards use the corrected values.

Today the Level Manager shows one grid per member table: footings, columns, capitals, beams, outer walls, walls, openings, slabs, slab pits and staircases. The member grids are built only when ProESTMDI.ME and its dsbuildingDBase exist. Each button calls ShowGrids for its grid, and MarkButton highlights the chosen button in OrangeRed and resets the others to the system colours. The storey table FD holds the levels CLF, CLT, BLF, BLT, SLF, SLT and BT, but no grid in the manager is bound to it. The wizard's first step adds an FD row with only FN set. Probably nothing else fills its levels, so a user has no way to reach them.

The wizard side is handled elsewhere and sets starting levels from the storey height and the geometry spec. That gives a default, but a default is only useful if it can be corrected. The form needs a Storeys entry that works the same way as the member entries. I could add a separate dialog for storey levels, but the manager already builds a bound grid with NewGrid for each table and switches between grids with ShowGrids. Adding dgvStoreys bound to DB.FD fits that pattern directly. The selected grid becomes dgvCurrent, as with every other grid, which the test relies on. It also means editing goes through the same binding and commit path as the other tables.

The button has to sit in the left panel. The panel docks its controls to the top in reverse order, so the new button must go into the AddRange array just before cmbFloors to appear directly under the floor list and above Footings. It also has to be in MarkButton's array. Otherwise it would never be reset to the normal colours once another button is chosen. sdStoreys simply calls ShowGrids, like sdFooting. The grid is created inside the same dsbuildingDBase check as the other grids, so it does not exist without a building database, just as the others do not.

I also want to say in the class summary that the Storeys button edits every storey's levels and that members added afterwards take them. The claim is "afterwards" because members already created presumably keep the levels they copied. Updating existing members when a storey changes is a bigger question, and I am leaving it out.

One edge case: the Storeys grid lists all storeys, not only the one chosen in cmbFloors. I need to check that ShowGrids does not filter dgvStoreys by the current floor the way it may filter member grids. The test expects the captured storey at row 0, which a single storey satisfies either way, but with several storeys the difference would matter.

The test should drive the wizard's first step. With the corner picks cancelled it should report that the step was not completed, add no FD row and stay on step 1. With both corners picked, the single FD row should get 0, 3.2, 2.75, 3.2, 3.2, 3.05 and 0.23 from a 3.2 storey height and the geometry minimums. It should then open the Level Manager, click btnStoreys, check that dgvCurrent is named dgvStoreys, and type CLF 0.45 and CLT 4.05. Finally, it should confirm that columns added on that storey take those levels.